When a profile is dropped and then reloaded, for example while loading from a file, each configuration page's grid is unbound and goes blank. The grid should keep showing its current values until the new profile arrives, then show the new table in one step.

Today SetProfile always clears Grid.DataSource, resets Binding.DataMember, points Binding at the table (or at null when the profile is null), and then reattaches the grid. A null profile therefore leaves the grid bound to nothing, so it loses its rows while the table is being refilled. I want a null profile to only silence the BindingSource by setting RaiseListChangedEvents to false. The grid keeps what it last drew and does not react to the refill. When a real profile comes in, I turn the events back on and swap the data source, detaching the grid around the swap so it rebinds once. Because the grid is now bound to Binding from the start in its initializer, it only runs with a null DataSource during the swap. Turning events back on has to happen before the rebind so later edits reach the grid.

A cached page may have been disposed and recreated, so GetControl also has to rebuild a disposed control instead of returning it. A test should save a profile, change a value, load the file back, and check that the grid and the profile show the saved value again. It should also check that the startup grid shows the default SendPeriod.